Three tender-side behaviours need fixing and pinning down in tests.

Importing a 答疑 file that cannot be verified shows "导入答疑文件失败！", but the 招标文件 page should then stay open and usable, not disposed or with its panel disabled.

When the tender files are unpacked, a 标段 name containing a slash, such as "一标段/二期", must still give a single folder, named without the slash.

Exporting the bill from a chosen tender file must use the extension and packing of that file's area, not the area of the project that is open.

The failed-import test for a 答疑 file whose ZBRPublicKey is "not base64" only checks three things today. ImportDY returns null, the single message "导入答疑文件失败！" appears, and the database is untouched: max ZBDYTimes stays 1 and no TBFiles row is added for the new ZBGuid. Nothing checks what happens to the frmViewZBFile page afterwards. A failure path that closes the form, or leaves its mail panel disabled after it was switched off for the import, would still pass. So I keep the page in a variable and, once the dialogs scope ends, assert that page.IsDisposed is false and page.GetMailPanel().Enabled is true. If the import code disables the panel and only re-enables it on success, this assertion will catch it, and the fix is to restore the panel on every exit path. That still needs a look in the import code.

In the unpack test the tender uses the default 标段 name, so the folder name is never tested with awkward characters. The BiaoDuanMC goes into the output folder name. A "/" in it would probably either create a nested directory or make the path invalid. Then Directory.GetDirectories(output).Single() would no longer find exactly the one folder holding the four files, and the message "请查看…目录" would point at the wrong place. I set BiaoDuanMC to "一标段/二期" and assert that the folder ends with "一标段二期". The slash is dropped, not replaced with something else. The existing checks on the file list, the bytes of 招标公告.pdf and the message text stay as they are and run against that folder.

In the bill-export theory the open project and the exported SDZF file have always shared one AreaName, so the test cannot tell which area picks the format. The existing rows already show that the area matters: DQZiBo at version 4.0 gives .zbzb in zip, while DQWeiFang gives .sdzbqx in xml. I give the theory an optional trailing projectArea parameter, defaulting to null. The project is created with projectArea ?? area, and AreaName is reset to area before tender.Save writes the file that is chosen for export. The new row creates the project under DQZiBo and exports a DQWeiFang file. It expects 工程量清单.sdzbqx in xml form, because the format should follow the file being exported.

I add the parameter as an optional last argument rather than a new column in every row, so the existing InlineData rows keep working unchanged and the test still compiles. With projectArea null, the reset of AreaName after CreateProject sets it back to the value it already had, so those rows behave exactly as before.

The edge cases are the ones the rows already cover: the "99" kind that exports nothing, the qdz kind, and the version 3.0 zlib files. None of them use the new parameter. If the export currently reads the area from the open project's context, the new row fails, and the export code has to take the area from the loaded tender instead. That probably also matters for any other place that names the output by area. Alongside these, other test files are gaining similar area- and edge-driven rows, such as DQLaiWu confirmation and DQBinZhou filters, so this work fits the same push to cover how behaviour varies by area.